A read-only geometry part can be created from its native counterpart, but callers cannot ask how many segments it has or get one by position. Code that walks a polygon's rings (for example the sketch editor) needs both, so that it can read each line or Bezier segment.

Right now ReadOnlyPart wraps a CoreImmutablePart and offers only a CreateFromCore factory. Polygon.Parts now hands out ReadOnlyPart instances, but a caller holding one cannot reach its segments. The native part already reports SegmentCount and returns a segment through GetSegment(index), so I only need to pass those through. Count casts SegmentCount to int. The indexer maps the native segment to the managed type: CoreLineSegment becomes LineSegment and CoreCubicBezierSegment becomes CubicBezierSegment, each through its CreateFromCore.

Any other segment kind, or a null, throws NotSupportedException, with the type name when there is a segment, so it does not silently come back as the wrong type. Unlike RuntimePartCollection, I add no range check on the index here, so an out-of-range index gets whatever the native GetSegment does. That still needs a look. A test should build a polygon that mixes line and Bezier segments, then check that Count matches and that each index returns the right managed type.